The client component tests assert on resource key names such as "ConfigLink", "LogoutButton" and "Greeting, Ada" rather than on the text users actually see. So a missing, mistyped or wrongly worded English string would still pass, and the tests say little about the real interface. The tests should render components with the real English resources and check the visible wording: "Hello, Ada", "Configuration", "Log in", "Log out", and so on. Then regressions in the shipped text are caught.

Right now the layout and nav menu tests look for tokens like "ConfigLink", "LoginButton" and "LogoutButton" in the markup. They also find the sign-in and sign-out buttons by checking whether a fluent-button's TextContent contains those tokens. The greeting check expects "Greeting, Ada", which suggests the test setup probably uses a localizer that echoes the key and appends the format argument. The other suites follow the same pattern: "ResubmitText", "ChooseAppsButtonText", "SubjectLinePlaceholder" and so on. Because the tests only see keys, they never exercise the .resx content. That content is what people read.

I want the shared test context to resolve strings through the real resources under a fixed English culture. The assertions can then use the rendered English text. This means every test that matches on a key has to change together. That includes the layout and nav menu, resubmit, deploy form errors, notifications, apps and experimental tabs, and probably others. I am keeping the assertions as plain literals in the tests, not looking them up through a localizer. A lookup would just repeat the mapping the resources already define, and a broken string would slip through again.

Matching on real words is looser than matching on keys, so I need to watch for collisions. The nav menu check that the markup does not contain "Configuration" fails if that word appears anywhere else for a non-admin. The Single lookups on "Log in", "Log out" and "Resubmit" require exactly one button with that text. The layout test switches the culture to fr-CA, but it only checks the blazorCulture.set interop call. Other tests still have to render in English. The tests should pin down the formatted greeting with the user's name, the admin-only Configuration link, login and logout navigation, and the exact validation messages in order.